The data-access methods in the permissions user service, and the same kind of classes elsewhere, are full of throwaway locals. A DataSet, an int or an object is stored in a variable only to be returned or tested on the very next line. Multiplied across many DAL methods, this is clutter that makes the code harder to scan and review. The goal is to have these methods return or test the call result directly. This is a pure readability cleanup. Every query, its parameters and each method's return value and signature must stay exactly as they are.

In this service class, several query methods follow one shape. Each builds SQL with SqlUtil.GetSelSql, some clear ParamList and add the parameters, and each assigns DataAccess.GetDBDataSet(...) to a local named ds and returns ds. One method with a UserID parameter is different: it assigns the DataSet to ds, uses ds only in the call to DataSetUtil.IsEmptyRows, sets IsNull to true when rows exist, and returns IsNull. In every case ds has exactly one reader. Nothing else touches it, and it is never disposed or inspected again. The same pattern shows up in other DAL classes with `int result`/`int r` from ExecuteNonQuery and `object obj` from ExecuteScalar.

There is no bug here, only noise. I inline each expression at its single use. In the return methods this means returning the GetDBDataSet call directly. In the existence check the call goes straight into IsEmptyRows, and the IsNull flag and its assignment stay as they are. I am deliberately not going further by rewriting that check as `return !IsEmptyRows(...)` or renaming the oddly named IsNull. That would widen the change beyond mechanical inlining and would be harder to check for equivalence. The aim is edits a reviewer can confirm at a glance.

Equivalence holds because each removed local is assigned once and read once right after. ParamList.Clear() and the Add calls still run before the query executes, so parameter binding is unchanged. Evaluation order inside the inlined conditions is also unchanged: the query runs, then the emptiness test. Where a result feeds a member access, as with `.Tables[0].Rows` or `.ToString()` in other classes, a null or empty result fails in the same place it failed before. The only difference is that a debugger can no longer inspect the intermediate value. The same treatment goes to the sibling DAL classes across the solution, each following its own local pattern. None of the inlined expressions has side effects beyond the single query or command execution.

Since behavior must not change, existing tests should pass unchanged. Useful checks would be that a query method returns the same rows for a given UserID or RoleID. The existence check should still return true exactly when the Popedom table has rows for that user. A clean build confirms no other code in the method read the removed locals.